The scene setup builds the enemy hand with a hardcoded six card slots. If the game's battle-deck slot limit differs from six, the hand and the deck disagree. The hand should always have one card slot per battle-deck slot.

Right now the builder allocates _enemySixModeButtonClickControllerArray with a literal 6. It then loops i from 0 to 5, creating "Card" + i under the hand and spacing them at 460f + i * 200f. The literal probably duplicates StaticDatagame.MaxSlotBattleDeck. If that value ever changes, the enemy hand gets the wrong number of slots. Code that indexes the array by deck slot could then overrun it or leave slots without a card. I'll use StaticDatagame.MaxSlotBattleDeck for both the array size and the loop bound, so the two can't drift apart. Adding a separate local constant would just create another copy to keep in sync.

The controller's name still says "Six", and the fixed 200f spacing assumes a small count. A larger max would push cards off to the right, and I leave layout alone for now. The lone CardToMove card is unaffected. A test should check that the built array length equals MaxSlotBattleDeck and that every entry is non-null.